The double-breath usage report drops days. On an A4-sized page only 52 rows fit, while each page is meant to show 65 days, so the last days on every full page are never drawn. Every day placed on a page should get its own visible row.

Right now the usage chart's row count comes from drawHeight / rowHeight, with rowHeight fixed at 15 and drawHeight set to height - 380. At a height of 1169 that gives 789 / 15 = 52 rows. InitReport puts 65 days on a page, so the rows past 52 have nowhere to go. I don't want to change the page split in InitReport, because paging elsewhere probably depends on it. The better fix is to keep the 15-unit row when it leaves room for at least 65 rows. When it doesn't, I force rowNum to 65 and shrink rowHeight to drawHeight / 65, which is 12 for this page. drawHeight is then recomputed as rowHeight * rowNum, so the frame stays whole rows, and here it comes out the same 780 high. Pages at least 1355 high keep their current layout.

I'll also update the comment to describe the narrower rows. The test should build a report of 70 nights, pick every session, print page 2 at 827×1169 and count the distinct blue session bars. That count should be exactly 65, which means no day is lost or merged into another.